When the site runs on a non-default port, the account activation link emailed after registration (individual, company, and other organization sign-ups) leaves the port out. The link then points at the wrong address and activation fails. The mailed link should carry the host and port the site is actually served on.

Right now the organization registration path builds the activation URL from Request.Url.Host plus "/Center/Reg_OK.aspx?type=other&value=...&name=...". Host drops the port, so on any non-80 deployment the link in the email is unusable. The individual and company registration paths build their links the same way and have the same defect, so all three need the same fix. Request.Url.Authority gives host plus port, and it omits the port when the port is the default. That is the smallest change, and it keeps the rest of the URL building as it is. I am not adding a scheme here. The link stays in the form a browser accepts when it is pasted.

The test helper that pulls the link out of the mail log currently matches only the path and query. It should instead match the site's authority followed by the path, and prefix "http://" to the result. The registration test should then assert that the link starts with site.BaseUrl plus the expected path for each type (person, com, other). That pins down that the port is present in the mailed link.